The stamina reminder test breaks once UIScene's notification scheduler also keeps its own retention reminders. The test assumes the stamina reminder is the only scheduled notification. It should check just the stamina reminder, so the test stays valid whatever other reminders are pending.

The test spends 3 energy and pauses the app. It then calls Assert.Single on NotificationsManager.Instance.ScheduledNotifications and expects that one entry to be the "Ann, your stamina is now full!" reminder. After resuming, it calls Assert.Empty on the same list. Both checks are about the whole list rather than the stamina reminder. Probably the retention reminders that UIScene's scheduler keeps are in that list on pause, and may still be there after resume, so both assertions fail even though the stamina logic is correct.

I will narrow each check with a predicate on BodyText containing "stamina". On pause, Assert.Single with that predicate still requires exactly one stamina reminder, and the text, fire-date range and Android call checks stay as they are. On resume, I swap Assert.Empty for DoesNotContain with the same predicate. That still requires the stamina reminder to be cancelled and leaves the other reminders alone. A short comment will explain why the filter is there.